Finding where a segment crosses a given Y level goes wrong in two cases. When both ends already lie on that level, the search runs anyway. When the ends share an X or a Z value, the interpolated Y is NaN and the result is unreliable. Both cases should return a correct crossing point.

The routine first sorts out the trivial cases against levelY. One branch sets result to false, but when both ends sit on levelY nothing handles it, so control falls through into the bisection loop. That loop is pointless here, because the start point already answers the question. So in that else case I copy the start point's three coordinates into intersectionPoint and return true straight away. I return the start point rather than the midpoint because it is exact and needs no iteration.

Inside the loop, GetYAtLine derives Y from the midpoint's X and Z using the two end coordinates. If both ends share X or Z, it probably divides by zero and returns NaN. Math.Abs(NaN - levelY) > rZero is then false, so the loop takes its "close enough" path on a meaningless value. The midpoint lies on the segment, so its own Y is the correct value, and I use it whenever testLevelY is NaN. I keep GetYAtLine unchanged, since other callers may depend on it. Tests should cover a segment lying entirely on levelY, a vertical segment crossing levelY, and segments with a constant X and with a constant Z.